The DATEV contact mapping labels each contact's data source with the literal strings "Adressaten" and "Institutionen". Other code that tests or filters on these labels can drift out of step with them. The labels should come from one shared definition so every place agrees.

Right now the method that merges DATEV addressees and institutions calls ToDatevContact with the hard-coded strings "Adressaten" and "Institutionen" as the dataSource. Any other code that compares against these values probably repeats the same literals, so a typo or a later rename in one place would quietly break matching. I want both call sites to use the DATASOURCE_ADRESSATEN and DATASOURCE_INSTITUTIONEN constants on Datev.DatevHelper. That keeps the label in one place without changing the ToDatevContact signature.

I am not switching to an enum. dataSource stays a string and is probably stored or compared as text downstream. The constants have to keep exactly the current values, or existing data and comparisons would stop matching. I still need to check whether the constants exist on DatevHelper and whether other readers of the data source should use them too. A test should check that mapped addressees and institutions carry exactly "Adressaten" and "Institutionen" as before.